Each print page creates two Graphics objects from the template bitmap just to read its DPI, and never disposes them. GDI handles leak on every page and build up over long or repeated print jobs. The scale factors must still be computed correctly, including on Mono.

Today the page handler computes scaleW and scaleH by calling Graphics.FromImage(g) twice, once for DpiX and once for DpiY. Each call returns a Graphics that is used inline and then dropped without Dispose. Graphics wraps an unmanaged GDI+ handle, so every printed page leaves two of them waiting on the finalizer. Over many pages this can exhaust handles or hold resources longer than needed. The comment says why the bitmap's DPI is read through a Graphics and not taken directly: Mono gives a new Bitmap a resolution of 0. So the Graphics has to stay.

My fix is to declare both doubles first, then open one Graphics from g in a Using block, compute both ratios from it, and let the block dispose it. That halves the allocations and gives a fixed lifetime. Calling Dispose by hand would also work, but Using still cleans up if the division throws. The math is unchanged, so a test should check that the scale factors match the earlier results, for example 6.25 for a 600 dpi printer and a 96 dpi bitmap, and that no Graphics stays undisposed after a page prints.